The SSH packet buffer type is called by an opaque name, fqejj. This makes every packet reader, writer and channel class that uses it hard to read and review. It should carry a descriptive name, used the same way in every file that handles packet buffers.

In this channel base class, gteks, the packet buffer type shows up in three places. It is the parameter type of the abstract nangm handler. It is the declared type of the readonly receiveBuffer field. It is also what the constructor builds from a byte array of bufferSize and then resets with dlrra set to 0. Nothing about the behaviour is wrong. The problem is naming: fqejj says nothing about what the type is. The session class is getting the same treatment, becoming SshSession, with its buffers typed as SshBuffer, so this file has to match.

I am renaming the type itself to SshBuffer rather than adding an alias or a wrapper. That way every signature refers to one name. Because nangm is abstract, every subclass that overrides it needs its parameter type updated in the same pass, or the build breaks. The same goes for the mocls, rjvay and Dump overrides and the constructors elsewhere. There is no runtime change to test, so a clean compile across the project is the check. Existing packet round-trip tests should still pass unchanged.